Under Mono, the test fixture that auto-closes message boxes and disposes leftover forms can crash at finalization. An owned form still pointing at an owner that has already been disposed tries to lay that owner out. Tests should tear down cleanly on Mono.

The helper's timer records each message box's text and closes it. In Dispose it stops the timer, then disposes every form in Application.OpenForms, then restores the old database path and deletes the temp folder. A closed or disposed form keeps its Owner link. On Mono, when the finalizer of a form that is still owned runs, it lays out the owner, and by then the owner is disposed. That probably surfaces as an exception from the finalizer thread, outside any test.

The fix I want is to break ownership before anything is disposed or finalized. After closing a message box I set its Owner to null. In Dispose I first copy OpenForms into an array, since I walk it twice. I null the Owner of every form in each form's OwnedForms, and only then dispose the forms. Doing it in two passes means no owned form is left referring to a disposed owner. A test should run a fixture that opens owned dialogs on Mono and confirm that teardown and garbage collection raise nothing.